This front-desk report does not build against the current shared infrastructure. The reservation-status helper it uses to turn a status id into a display description has been renamed. The structs it imports are now exposed as nested members of a static class, so the old namespace import no longer resolves. The report should compile again and still show the reservation status description in its column.

For each row of the data table, the report writes the room code, the folio and then the reservation status. It gets the status by passing the id from the third column to GarletorReservationStatus.GetReservationStatus and taking Description. That helper now goes by SdlReservationStatus. Other reports are being switched at the same time, along with the contact and user helpers and the payment type model. Infrastructure.Common.SHD.Structs is now a type rather than a namespace, so the plain using directive fails.

The smallest correct fix is to import Structs with a using static directive and to call SdlReservationStatus in place of the old name. The call shape stays as it is, with the same id conversion and the same Description property, so the cell contents should not change. I am not adding an alias for the old name, because the rest of the codebase is moving to the new one.

Things I still need to check:
- Whether any other Garletor-prefixed identifier in this file was renamed and still needs updating.
- Whether the using static import brings in nested types that clash with names from Infrastructure.Common.Structs.

A test should confirm the status column still shows the same description for a known status id.